The user edit screen misbehaves in several ways. When a new user registers, the profile is sent before the account step has finished, and even when that step fails, for example with an empty user name. When the server can't be reached or answers with an error, saving the profile crashes instead of saying "保存失败". The failure alert never actually appears. Changing the user ID does not notify the bound UI. The saved password also sits in the app's plain settings file next to the user name. It should be kept out of that file, and auto-login should still work.

Today `OnSaveUseriInf` handles the case where no account exists yet (`id==0`) by calling `SaveUserPassword`. That method is `async void`, so the call only starts the account step. The nickname, phone and address checks and the post to `/api/Account/UpAdmin` then run while it is still pending. If the account step stops early, for instance on "用户名不能为空", the profile still goes out with id 0. The fix is to make `SaveUserPassword` return a `Task` and await it. Afterwards I check `id` again and return if it is still 0. I am probably right that a successful account save sets `id`, but I want to confirm that in the method body. For the command I wrap it as `async () => await SaveUserPassword()`. Turning `OnSaveUseriInf` into a Task-returning method as well would be a wider change than needed.

The post itself calls `EnsureSuccessStatusCode` and nothing catches the exception. A non-success status, or a server that is down, therefore crashes out of an `async void` method. I wrap the post and the read in a try block and catch `HttpRequestException`, treating it as a response of "0". The existing check that the number is positive then falls into the failure branch, so all failures share one path. That branch calls `new Page().DisplayAlert`, but that page is never pushed, so the user sees nothing. Showing the alert on `Shell.Current` puts it on the visible page.

The `UserId` setter assigns `userId = value` before calling `SetProperty(ref userId, value)`. `SetProperty` then compares equal values and raises no change. Dropping the early assignment is enough, and `LoaduserId(value)` still runs after it.

For the password, I write it with `SecureStorage.SetAsync("Password", Password)` instead of putting it in `Application.Current.Properties`. The user name stays in the properties and is still saved with `SavePropertiesAsync`. The same change is needed where login stores the credentials. `App.AutoLogin` has to read the password from secure storage, which makes it async. Logout has to remove the password from secure storage too. It keeps removing the old properties key so that stale entries are cleared.

Tests should check several things. After login and after a password change, the device's `properties.xml` must not contain the password text. A registration with an empty user name must show "用户名不能为空" and must not send a profile with id 0. A profile save after the server is stopped must show the "提示 | 保存失败" alert rather than crash. The existing check that the changed password still signs in after a restart covers the auto-login path.